Nothing tests whether the story map controller, once it starts, loads the current scene's map design and replaces its trigger list with that design's triggers. I want that covered. A scene can silently run with stale or missing design data, and nobody notices until play.

This test fixture already resets shared singletons in Dispose, such as the net-game flag, player input and the map manager's data. StoryMapDesignDatabase keeps a map design set, though, and nothing clears it. Once a test makes the controller load a design, that set would leak into later tests. So Dispose needs to clear m_mapDesignSet along with the rest. I clear it instead of rebuilding the database because it matches how MapManager is handled there.

For the test, I prepare a StoryMapController with one placeholder MapTrigger already in m_triggers and run the host for a single frame. Then I check that the "SC003_A" entry now exists, with its first design's mapDesignID equal to 1. That entry probably comes from the server map XML of the same name. I also check that m_triggers is empty. The design has no triggers yet, so an empty list shows that the controller replaces the preset list rather than appending to it or keeping it.